When the game runs offline with mocked comms, claiming a daily login reward grants the wrong day's reward. The claim handler moves to the next day before it reads the reward, so the player receives the reward for the day after the one shown and claimed. Offline claims should grant exactly the claimed day's reward, and the following claim should grant the next day's. This matters because offline play and automated tests depend on the mocked path giving the same rewards the server would give.

In DailyRewardDialog's claim handler, the code stamps lastClaimedLoginRewardTime with the current time and then immediately increments profileExtra.lastClaimedLoginRewardDay. An existing comment admits the problem: the increment moves GetRewardSchedule to the next day, so the mocked branch shows the reward after the day just claimed. In the MockedComms branch the reward is read from GetRewardSchedule, enqueued in RewardDialog, and backgroundClaimComplete is set, so the early increment gives the wrong reward. The real-comms path sends ClaimLoginRewardCommand and handles the result in a callback.

The fix is to move the increment to the end of the handler, after the mocked branch has read the claimed day's reward. It still runs on both paths, so the day counter still advances once per claim. I will replace the old warning comment with one explaining why the increment comes last. I could instead capture the reward before incrementing, or subtract one in the mocked lookup. Either would spread the day bookkeeping across two places. Reordering keeps one increment in one place. The real-comms callback may read the day counter, and it probably runs after the increment either way, but it still needs a look.

The test should run offline with a two-day schedule whose rewards have different premium amounts, 5 and 70. For each day it passes dailyRewardPeriod, clicks claim, and waits for an active RewardDialog whose reward collection contains that exact day's template. It then presses the dialog's ctaButton and asserts that premium rose by that day's amount. This checks both that the claimed day is the one granted and that the next claim moves on to the next day.